In this cmdlet, the step that converts the given objects into the interop list goes through a local temporary that is declared, filled in both branches and then copied into moList. This adds noise to simple logic. The wanted outcome is a tidier version that behaves the same: moList still holds the converted array when objects are given, and null otherwise.

Right now the method declares tempList as an IList of VIObjectCoreInterop. It sets it to givenObjects.ConvertToVersion<VIObjectInterop>().ToArray() when givenObjects.Count is non-zero and to null otherwise, and only then assigns it to moList. The temporary adds nothing, since each branch could assign moList directly. I'll have both branches write to moList and drop the declaration and the trailing copy. I'll leave the if/else alone and not fold it into a conditional expression. The existing comments explain that an empty list deliberately becomes null and not an empty array, and they read more clearly against the explicit branches.

The one thing to check is typing. Assigning the array straight to moList needs its declared type to accept that array the same way tempList did. That probably holds because moList was already assigned from tempList, but I'll confirm it compiles. isServerParameterObnOnly stays false. A test should pin down that moList is null when no objects are given and holds the converted items otherwise.